Deadlock-freedom checks on the decision-diagram model give wrong answers: when deadlock states turn out to be reachable, the check still reports VALID instead of INVALID. Reference counts on some diagrams also go wrong: one diagram is released twice while another is never freed, and parallel composition adjusts the count of the wrong channel diagram. Verdicts should be correct and diagram memory handled consistently.

The deadlock check calls CheckReachibility on the deadlock states and then flips its outcome. INVALID becomes VALID and UNKNOWN becomes INVALID, but VALID, meaning a deadlock state is reachable, is left as VALID. So a model that can deadlock is reported deadlock-free. I'm adding VALID to the condition that maps to INVALID, keeping UNKNOWN there too. The INVALID-to-VALID branch stays as it is. A test should use a model with a reachable deadlock and expect INVALID, and a deadlock-free model and expect VALID.

In the cleanup of the reachability routine, CUDD.Deref(backReachable) is called twice and goalReachableStateSpace is never released. That is both an over-release and a leak, so the second call should release goalReachableStateSpace. In the composition code, the block that builds channelInTransitionBDD refs P1.channelOutTransitionBDD before And-ing with P1.channelInTransitionBDD. CUDD.Function.And probably consumes its arguments, so the ref should be on the in-list. The out-list gets its own ref just below. The ref/deref balance elsewhere in the composition still needs a look.